Two fixes are needed. The UDP encoder command sends ignore the caller's timeout and always wait a fixed 1500 ms for a reply. Separately, the computed start time lands in the future instead of the past. Callers need the timeout they pass to be honoured and the start time to be correct.

In the encoder command path, the UdpClient's ReceiveTimeout is hard-coded to 1500 even though a timeOutMilliSeconds value is in scope. Whatever the caller asks for is silently replaced, so a slow encoder can't be given more time and a fast check can't fail sooner. I'll pass timeOutMilliSeconds straight into SetSocketOption. I should check how callers set it and whether any pass zero or a negative value. Zero would mean an infinite wait on the socket.

In the timecode setter, m_bbStartTime is computed as now in Unix-epoch seconds plus the timecode. If the timecode is the elapsed position, the playback started that many seconds ago, so it has to be subtracted. The comment should say "minus" as well. A test should set a known timecode and check that the start time is roughly now minus that many seconds. Another test should check that a custom timeout shortens or lengthens the receive wait.